In the party setup form, the flag that decides whether the compact layout is used has the two-letter name `cm`. Anyone reading the branches for service-management customers, subcontractors, loan creditors and loan debtors has to work out what `cm = "Y"` means, and the comment above the layout check repeats the cryptic name. I'd like the variable to have a name that says it selects the compact layout, with the comment updated to match. Form behaviour must not change. This is purely for readability, so the next person editing these branches doesn't misread the flag.

Right now a local string `cm` starts as "N". The service-management customer branch, the "team", "loan" and "adv" branches each set it to "Y". Later one condition picks the compact layout: customers without `custFull`, suppliers without `supFull`, or `cm.Equals("Y")`. In that layout `lblPhone` shows "Phone/Mobile", `cmbSms5.Tag` is cleared, and so on. The flag only means "force the compact layout whatever the full-mode settings", and the comment above the condition already explains it. The name `cm` hides that.

I'll rename it to `compactMode` in the declaration, in all four assignments, and in the condition, then rewrap the comment so it uses the new name. I'm keeping it a string with "Y"/"N" values and not turning it into a bool. A bool would be cleaner, but it changes the type and the check, and this job is meant to be a pure rename with no chance of changing behaviour. Converting the type can be a separate step if anyone wants it. The variable is local to this method, so nothing outside it can refer to it. I still need to search the rest of the method for any other use of `cm`, for example in a later block or a string, so none is left behind. The compiler would flag a leftover identifier anyway.

Behaviour stays exactly the same. A quick manual check should open the form once for each tag type and confirm the layout matches today. Subcontractor, loan creditor, loan debtor and service-management customer should still get the compact layout even with the full-mode settings on. Plain customers and suppliers should still follow `custFull` and `supFull`.